A forecast confidence-interval function has two problems. When it is called without its optional confidence-level argument, it reads a fourth argument that was never supplied, instead of cleanly falling back to 0.95. Its interval math also gives wrong results. Calls that omit the optional argument should default properly, and the returned interval should be correct.

At the moment the function always calls context.GetValue(startIndex + 3) and only then checks whether that value is Empty to choose 0.95. When the caller passes just three arguments, that index points past the supplied expressions, so the default works only by accident, if at all. I want to start confidenceLevel at 0.95 and read the argument only when ExpressionCount > 3. The existing Empty check stays, because an explicitly blank fourth argument should still mean 0.95. The range check afterwards stays as it is, rejecting values below 0 or at 1 and above.

The second problem is in the loop over i from 0 to forecastIndex. Each pass computes the fitted value with (historyCount + forecastIndex) instead of (historyCount + i). So sum1 and sum2 add up the same point forecastIndex + 1 times, and any spread statistic built from them comes out wrong. Indexing with i fixes this. For tests, I would check a three-argument call against a four-argument call that passes 0.95 explicitly, and compare the interval for a forecastIndex greater than 0 against known reference values.